The recording start routine is hard to read. It decides whether the computer's own output is captured by comparing the source type's integer value against bare 1 and 2. It also counts the capture sources with a variable called `index`, which reads like a position rather than a total. A reader has to know how the enum is numbered to follow the logic. Behaviour must stay exactly the same: the same sources are opened for each selection and in the same order, and the mixer receives the same number of inputs.

Right now the start method casts `SourceType` to an int named `source`. It sets `pc` when that value is 1 or 2, which stands for system output with or without the microphone. It then opens the capture sources in a fixed order: the microphone if `AudioSourceSelection.UsesMicrophone(source)` says so, loopback on `SystemAudioDeviceId` when `pc` is true, the application capture when `UsesApplications(source)` holds, and line-in when `pc` is true and `LineInDeviceId >= 0`. Each source takes the next value of `index`, and the final value of `index` sets the input count for `PcmMixer`. That counter works both as a per-source slot and as a total, but the name only suggests the slot.

I'll express `pc` as a comparison against `AudioSourceType.SystemOutput` and `AudioSourceType.MicrophoneAndSystemOutput`. This assumes those members really hold the values 1 and 2, which I need to check in the enum before relying on it. I'll rename `index` to `sourceCount`. The post-increment stays, so each source still gets 0, 1, 2 in order and the mixer still gets the total. I'm keeping the int `source` because the `AudioSourceSelection` helpers take it. Changing their signatures would spread the edit further than this cleanup needs.

The tests should pin down the current behaviour before and after the change. For each `AudioSourceType` value, they should check which captures start, what order they start in, and the count passed to the mixer. That includes the line-in case when `LineInDeviceId` is negative. Any enum value that combines applications with system output should still behave as it does now, with `pc` following whatever those two named members cover.